Triggers can carry an overlap policy and a retry policy, but the scheduler ignores both. A trigger set to skip overlapping runs still starts a new firing while its previous one is running. A firing that fails is never retried, even when the trigger has a retry policy. Skip triggers should instead pass over a fire time while their own firing is still running, and report that as a skip. Failed firings should be retried after the policy's delay until its attempts run out, and then the trigger should return to its normal schedule. Execution history should show whether a run was a retry and whether another retry follows.

When the scheduler picks the next trigger, it looks up the job and notes the scheduled fire time. If that time lies more than MisfireThreshold in the past, it tells listeners the trigger misfired. It then calls Triggered, builds a JobExecutionContextImpl with a linked interruption token, registers it in firings, and removes the trigger (and any orphaned job) if it cannot fire again. Nothing here reads OverlapPolicy. After the job runs, the scheduler records the run time, counts the execution and notifies listeners, and nothing there reads RetryPolicy. So both policies are stored on the trigger but have no effect on scheduling.

For overlap, I can check whether any value in firings belongs to a trigger with the same key. A retry is not one of the trigger's own fire times, so I only skip when RetryAttempt is 0. A skipped fire time should still be used up: Triggered still advances the trigger, and a trigger that cannot fire again is still removed. Only after that do I return early with no firing. That means the context has to be created after the removal step instead of before it. The skip goes to listeners through TriggerSkipped, and misfire reporting becomes the else branch so one fire time is not reported twice. The history store probably turns the skip into a misfire entry with reason Overlap, which is something to check.

For retries, I keep one trigger rather than scheduling a separate one-shot retry trigger. A separate trigger would split listener events and history across two keys, and it would defeat the key-based overlap check. After a run, under storeLock, I retry only if the run failed, the policy exists, and context.RetryAttempt is below MaxAttempts. The trigger must also still be stored, or have had no fire time left. A trigger that was unscheduled while its job ran is not brought back. A trigger that was removed only because it had no fire time left is stored again with Normal state, and its job is added back if missing. The trigger's RetryAttempt is then incremented and its next fire time set to now plus the policy's delay. In every other case RetryAttempt goes back to 0. I set this before the listeners are notified, so history sees it.

Several other places have to change too. The firing context needs to carry the attempt number, captured before Triggered runs, plus a RetryScheduled flag. Triggered must not overwrite PreviousFireTimeUtc while a retry is firing, so the last real fire time is kept. Because the next time is computed from the later of the current fire time and now, the trigger finds its own next time again once the retries are over. RetryPolicy needs a DelayBefore that handles both the fixed list and the backoff form. The history entry and the API client mapping need the two new fields.

One test runs two slow jobs on one-second triggers, one set to skip and one allowed to overlap. The allowed trigger should reach two concurrent firings, while the skip trigger keeps exactly one and gets an Overlap misfire in history. A second test uses a throwing job with a fixed two-attempt policy on an hourly trigger. It should see exactly three executions with RetryScheduled true, true, false and attempts 0, 1, 2, and no further fires after a short wait. At the end, RetryAttempt should be back to 0, PreviousFireTimeUtc should still be the start time, and the next fire should be one hour after the start.